The multi-joint contour geometry node, like its liner, bolt and BFP siblings, no longer builds against the current base-class and `growParents` signatures. Its named arguments probably no longer match the parameter names. It should compile again and keep passing the same values.

Today the `MultiJointContourGeometryNode` constructor calls its `MultiSurfaceQueryBase` base with named arguments: `numLayersForLog: 2`, `isCopy: false` and `initializeLater: initializeLater`. It also calls `growParents(relationshipsNum: 1)`. Other call sites in the project are dropping old parameter names, for example `standardSSR` giving way to `initializeLater` on `addSSR`. So these names probably no longer exist on the current signatures, and the compiler rejects the call. I could rename each label to whatever the parameters are now called. Passing the same values by position instead stops this constructor from breaking on the next rename, at a small cost in readability. The sibling contour nodes are getting the same treatment, so I'll keep them consistent.

The risk with positional arguments is a silent mix-up. I still need to check that the base constructor's order after `graph` really is the log layer count, then the copy flag, then `initializeLater`. I also need to check that `growParents` takes the relationship count first. A test should build the node with a parent operation and confirm three things: it logs 2 layers, it is not treated as a copy, and it grows one parent relationship with `ParentOperation` set.